The worker house class is hard to read. In `CreateWorker`, a local variable named `gameObject` hides the inherited `gameObject` member, so it is unclear which object each line touches. Elsewhere, the names `num` and `current` say nothing about what they hold, and one routine ends with a `yield break` that serves no purpose. I want these spots tidied so the code states its intent plainly. Behaviour must stay exactly the same: how workers are spawned, registered, configured and skinned, and how many house slots are shown.

`CreateWorker` instantiates `workerPrefab` at `GetEntryPoint(0)` and stores the result in a local called `gameObject`. Because this class belongs to a component, that name hides the inherited `gameObject` property. A reader cannot tell at a glance whether `gameObject.transform.parent = ...` moves the new worker or the house itself. It is the new worker, but the name works against that. I will call it `workerObject`. The order of operations stays as it is: parent under "root", set `home` and `homeSlot = 0`, publish `RegisterWorkerCmd`, `EnterHome`, `LoadConfig`, `SetSkinIndex(skinIdx)`, and add to `allworkers`. I am leaving the repeated `GetComponent<WorkerEntity>()` calls alone so this stays a pure rename. Caching the component would be a separate change. The existing comments about the unused index argument and the ordering still apply and stay.

In `RebuildIcons`, `num` is the number of slots the bonus spell makes visible: `level + 1` when `isAdditionalWorkerActive` is set, otherwise `level`. The visibility test is `i < Mathf.Max(maxSlotValue, num)`, so `shownSlots` is the honest name. The comparison and the `Max` stay the same. In `SetSkin`, the loop variable `current` becomes `worker`.

The trailing `yield break;` right after `RebuildIcons()` at the end of the routine is redundant as long as the method has another `yield` statement. In that case the iterator finishes on its own when it reaches the closing brace. Before I remove it, I need to check that the method still contains a `yield return` somewhere above. If that trailing statement is the only thing making the method an iterator, removing it would stop it compiling as an `IEnumerator`. I would then keep it or restructure, rather than change the signature and its callers.

No other files should need changes, because every rename is local to a method. A test should confirm that a created worker ends up under the "root" transform with `home` set to this house, `homeSlot` 0, its skin index equal to `skinIdx`, and one entry added to `allworkers`. It should also confirm that slot visibility follows `Mathf.Max(maxSlotValue, level)` and gains one extra slot when the additional worker is active. Finally, `SetSkin` should still update every worker, and the coroutine should still run to `RebuildIcons` and finish.